The fader control offers Minimum and Maximum as public, bindable properties, but it is only ever a fader over the gain codes 0..190. These knobs are unused public surface that suggest a flexibility nobody relies on, and they force a guard for a zero or negative span. As part of trimming the controls library's public API down to what is actually used, the fader should stop advertising a configurable range and always cover 0..190. Its drag, wheel and event behaviour should stay as it is.

Today Cs_Slider registers MinimumProperty (default 0) and MaximumProperty (default 190) as dependency properties, both marked AffectsRender, and wraps them in public CLR properties. The normalized position computes span = Maximum - Minimum and returns 0 when the span is not positive. Otherwise it clamps (ValueNum - Minimum)/span to 0..1. Since the fader is meant for gain codes only, this range is configurability with no clear purpose. It is the same kind of cleanup I am doing across the library: SpinnerControl loses Minimum, and several constants and helpers become private.

I will drop both dependency properties and their wrappers and replace them with private constants of 0 and 190. I keep the names Minimum and Maximum so that the position math and any drag or wheel code that refers to them keeps compiling unchanged. With fixed bounds the span is always 190, so the span <= 0 branch goes away. The 0..1 clamp stays because ValueNum can still be set out of range. I will also update the summary to describe a fader over gain codes 0..190. I choose constants over keeping the properties with validation because no caller should be able to change the range at all.

Removing public properties can break XAML or code that sets Minimum or Maximum on a Cs_Slider, so those call sites probably need a search before this lands. Any that set non-default values would change behaviour. A test should pin down three things. ValueNum 0 maps to position 0. ValueNum 190 maps to position 1. Values below 0 or above 190 clamp to the ends. Drag and wheel should still raise OnKaCs_SliderValueChanged within that range.